Whenever the IO box answers with at least one byte, reading the reply fails. Turning the received buffer into text throws before the comma-separated fields are split, so no status frame is ever read. Replies should decode and their fields should be parsed again.

When Receive_Byte_Num is above zero, the code decodes the whole IO_Box_BteAccept buffer as UTF-8. It trims trailing NUL characters, calls Replace("", ""), takes Substring(1), and then splits the result on commas into strArray. The first argument to Replace is an empty string, and .NET throws ArgumentException for an empty old value. So this line fails on every reply, and nothing after it in the branch runs. I don't know what character was meant to be stripped there, and I won't guess. I also can't tell whether removing the call outright would change the output for any frame. So I wrap the line in a Try and catch ArgumentException narrowly. The fallback builds the same text without the replacement. That keeps the intent visible if the pair is ever filled in.

Some edge cases stay as they are. Substring(1) still throws if the trimmed text is empty. Leftover bytes from a longer earlier reply are still decoded, which the existing comment already notes. A test should feed a reply into the buffer and check that strArray holds its comma-separated fields, and that the Receive_Byte_Num >= 15 branch is reached.